The wizard tests repeat the same boilerplate in several places. One piece is the timer that answers modal message boxes with OK, written once for the trash-button helper and again inline in the EnOcean CSV import test. The other is the "go back, expect 100 panels, select all but the first, delete, go on" sequence, repeated for heating zones and for mixers. The copies have already drifted: the trash helper answers any visible modal form, while the import test only answers message boxes. I want these duplicates merged so that each behaviour is written once and the tests stay short and consistent.

Today `Trash` runs a 20 ms timer that, on each tick, collects every visible modal form whose `DialogResult` is still None, counts it and sets its result to OK. Then it clicks the last item on the panel's ToolStrip. The EnOcean CSV test builds its own timer around the `Ui.ChooseFile` scope. It takes only the first matching form per tick, filters on the type name "MessageBoxForm", and records each box's caption instead of counting. So there are two copies of one idea, and each has different details.

I'll pull this into one helper that takes an action, answers each message box with OK, and returns the captions in the order they were seen. `Trash` then just returns the count of that list. The import test assigns the list and keeps its assertion that the captions are "Unknown device type" then "Import error". For the filter I'll take the stricter MessageBoxForm check from the import test, which narrows what `Trash` answers. Its comment says "any other message box", so restricting it to message boxes matches the stated intent. Still, the trash path probably shows only message boxes, and any test that relies on the old counting of every modal form should get a quick look.

I'll keep the foreach over all matches from `Trash` rather than the import test's `FirstOrDefault`. Normally only one box is open at a time, so the order of captions should stay the same. Taking all matches just avoids leaving a second box for the next tick. The `DialogResult == None` check stays, so a box already answered but not yet closed is not counted twice.

I'm keeping the helper returning the caption list rather than an int. That way both callers get what they need: the count for trash, the exact captions for import. A separate counting version would bring the duplication back.

The second duplication is in the zone and mixer tests. Each clicks "buttonWizBack", fetches panels of a type from a named flow layout panel, asserts there are exactly 100, marks all but the first as selected, calls `DeleteSelected` with a button name, and calls `Next`. I'll make this a generic helper over `T : Control`. It takes the wizard, the panel name, a selector lambda and the delete button name. The lambda is needed because `HeatCtrl1` and `MixerGUI` each have their own `selected` field and no shared interface I can rely on. Adding one just for tests would change production types. The mixer case adds 100 extra mixers to one existing mixer, and the zone case adds 99 zones to one existing zone. Both still expect exactly 100 panels, so the shared assertion covers both. The mixer test keeps its comment that the page shows the first 100.

Nothing else has to change. The local `zones` and `mixers` variables are still used earlier in each test, so they stay. Afterwards the tests should still pin down the same facts: exactly 100 panels are shown, deleting all but the first leaves the originally kept object as the single entry, and exactly one item is created on the server with the kept values. The import test should still see exactly the two captions in order and no zbDevices. If `Trash` counts differ after the stricter filter, that shows a non-message-box modal appeared, and I would want to know about it.